When the program starts against a database that does not exist yet, reading the database version fails instead of creating the database. The version lookup and the document-flow count also open their own connection from a separately built connection string, so they may query a different database from the one the data context actually uses, for example a test database set in App.config. The start should create and seed a missing database, and both lookups should always read the context's database.

Right now both lookups in this factory build a new SqlConnection from DbContextBuilder.GetCurrentConnectionString(), open it and run a raw query. One reads [VERSION_NUMBER] from [dbo].[VERSION] where [ACTUAL] = 1 into a VarChar output parameter of 50 characters. The other counts rows in docflow. Nothing in that path touches the Entity Framework context, so its database initializer never runs. On a fresh database the version query hits an empty server and fails. Also, the connection string those methods use can probably differ from the one the context was built with, for example a test database named in App.config.

The version read is the first database access when the program starts. So I want it to build the context with DbContextBuilder.Build(), call Database.Initialize(false) to create and seed a missing database, and then run the query on context.Database.Connection. The count method gets the same connection source, but no Initialize call, because by then the start has already happened. I keep the raw SQL rather than rewriting the queries in LINQ. That keeps the change small, and the output-parameter behaviour stays as it is. The context's connection is typed as DbConnection, so CreateCommand returns a DbCommand. Its Parameters has no Add(name, SqlDbType, size) overload, so I have to build a SqlParameter explicitly with its Direction set to Output.

A test should drop the test database, call GetDbVersion, and check that it returns a version. That proves the database was created and seeded, with an actual VERSION row, on the context's connection. The new test fixture does this before it logs in the default admin.